Across the CalnoRix library, public methods and overrides name every parameter `o`, whether it is a Form, a Type, EventArgs, a bool disposing flag, an Image or a DateTime. IntelliSense, XML docs and named arguments therefore tell callers nothing. Rename the parameters to meaningful names that follow the usual .NET conventions, such as `e` for event args and `disposing` for Dispose, with no change in behaviour.

In this file almost every member takes a parameter called `o`: AddChildForm for both Form and SmartInnerForm, the NoneBlockingDialog constructor and ShowDialogNoneBlock, both ShowDialog_NoneBlocking overloads that take a Type, and the OnResize, OnPaintBackground, Dispose, OnDoubleClick and OnMouseDown overrides. Every body here is just `return;`, so renaming changes no logic. I'll use `form` for the Form and SmartInnerForm parameters and `formType` for the Type, because the Type plainly picks which form to show. For the overrides I'll match the framework's own names, `e` and `disposing`. Any other choice would only look out of place next to the base signatures and the other controls.

C# overrides don't need to match parameter names, so this compiles either way. Public parameter names do matter in one place, though: callers that use named arguments such as `o:` would break. That is a small source-level break, and I'll search the solution for named `o:` arguments. Sibling files use the same pattern, and there the bodies actually read the parameter, for example `base.Dispose(o)`, `o.Graphics`, `PressAt(o.X, o.Y)` and `doubleClickEnable = o`. Those uses must change in the same pass or the build fails. A test mainly needs the build to succeed and the existing behaviour tests to keep passing. A reflection check on the public parameter names is optional.